The enthalpy table H(T) prints wrong integrals. The trapezoid sum counts both end temperatures about one and a half times instead of half, and with a fractional step such as 0.1 the running temperature drifts, so the last point may be kept or dropped by chance. Each row should hold a proper trapezoid integral of Cp up to tn.

Right now each row resets res and walks a double i from 0.0, adding h until it passes tn (or, for a negative step, until it drops below tn), summing Cp(i) at every stop. Then it computes h·((Cp(t)+Cp(tn))/2 + res). When tn is a multiple of h, the loop has already included both ends, so the half-sum counts each end 1.5 times. Also, repeated i += h with h = 0.1 accumulates rounding error, so whether the point at tn gets summed is luck. The outer formula already adds the ends with half weight, so the loop should contribute only the interior points.

I count the interior points with an integer index from 1 while i < Math.Round(tn / h), and evaluate Cp(t + i*h) each time. That avoids drift and matches the half-weighted ends. A negative step makes the loop run zero times, just as the old loop did, since 0 is already below tn. A zero step still never terminates, so I update the input comment about negative steps. Tests should pin h = 50, tn = 50 at 59.79265, which is 50·(Cp(0)+Cp(50))/2, and check several rows with h = 0.1.